When the patcher finds that the launcher, the Steam launcher, the diagnostics tool or the tray program is still running, it refuses to update. That refusal is correct, but it leaves the machine in a bad state. The patch service has already been stopped and stays stopped, and the update progress window stays open with nothing left to drive it. After a refused update, the service should be running again and the progress window should be closed, so the user is not left with a dead service and a stuck dialog. Service handles and clients should also be released reliably.

At this point in the update routine, the progress has already been set to 35 and the service has probably been stopped in an earlier step. The routine then looks up processes by name for each of `PatcherConstants.LAUNCHER_EXE`, `STEAM_LAUNCHER_EXE`, `DIAG_EXE` and `TRAY_EXE`. If any one of them is found, it logs "Cannot update EXE still running …" and throws "Did not successfully update the patcher". Nothing before the throw undoes the earlier work. The HiPatchService stays down, and the progress window is never told to exit. That is the bug a user sees after a refused update.

The fix belongs in each of the four early-exit branches, right before the throw. Each branch should start the service again through `RestartService()` and close the window through `KillUpdateProgressWindow(tempDir)`. I expect both helpers already exist alongside `SetUpdateProgress`, but I still need to check their exact behaviour, in particular that the kill writes the exit marker into `tempDir`. I could instead wrap the whole update in a try/finally that always restarts the service. That would also run the restart on the success path, and on failure paths where the service state is different, and I don't want to change those flows here. A call in each branch keeps the cleanup next to the one condition where the state is known. The throw stays as it is, so callers see the same failure.

Since I'm now relying on starting the service in a failure path, the start and stop code has to release its handle even when it fails. In the start routine, `sc.Start()` or `WaitForStatus` can throw, and the `ServiceController` is then never closed. I'll move the body into a try with `sc.Close()` in a finally, so the return value is computed first and the close still runs. Exceptions still propagate from start, which keeps its contract. In `StopService`, the controller is declared inside the try and closed by hand on two separate return paths, and the catch returns false without closing anything. I'll move the declaration out of the try, remove the manual closes, and close in a finally with a null check, because the constructor itself may have been what threw.

Two other places create a client and never dispose of it. One is the notify path that sleeps 5000 ms so the request can finish. The other is the loop that subscribes to each product id. I'll dispose the client after the sleep (guarded for null) and after the foreach. Both disposals sit inside their try blocks, so an exception still skips them. That remains a gap worth revisiting.

The edge cases: more than one of the blocking programs may be running, but only the first match matters, because the routine throws right away. If `RestartService` itself fails, I need to check whether it swallows the error. If it doesn't, the new exception would replace the intended one and the window would never be killed. Also, the service may already be running by the time we restart it.

The test should copy a harmless long-running binary to the launcher's name in the data directory, start it, and run the helper. It should then assert a nonzero exit (255 in the harness), the "still running ZenlefenLauncher.exe" log line, a live service pid, and an `HRUPPROG.EXIT` file in the temp folder. After killing the fake launcher and deleting the marker, a normal update should still succeed and write the new version.